The shared date helper in AddictionFree.Model is named DaetTimeReader, a typo that every caller repeats. It should be spelled correctly so the code reads cleanly and is easy to search. How dates are saved and read must not change.

In this helper file, SetReadDate saves the community read date, and IsReadDateSet checks whether that date exists. Both go through the static class DaetTimeReader, calling SaveDate with DateTime.UtcNow and TryGetDate with the CommunityReadDate key. The only problem is the misspelled class name, and it has spread to every call site. I'm renaming the class itself to DateTimeReader instead of adding a correctly named alias or wrapper. A wrapper would keep the typo in the codebase and leave two names for one thing.

Renaming the class breaks every reference, so all callers have to be updated together. That includes the reading helpers, the check-in and progress helpers, the Droid challenge code and the settings activity. I'll search afterwards for any leftover DaetTimeReader. The stored values should be unaffected, because the rename touches only the type name, not the key names or the "invariant_" prefix. A successful build is the main check. An existing round-trip test of SaveDate followed by TryGetDate should still pass, probably with only its reference updated.